Several test classes (loot, quest, survival, tutorial) aim the camera and compute ground points by calling static helpers that live on the building tests class. Tests that have nothing to do with building thus depend on that class. These shared helpers should be available to every game test directly.

Today `BuildingTests` owns two internal static helpers. `Ground` offsets the spawn point by x and z. `Aim` turns the `RootMotion.CameraController` toward a point over five stepped frames, because the camera moves while it turns, and then returns the `buildBlock` of any `BuildBlockMoving` ghost. `LootTests`, `QuestTests`, `SurvivalTests` and `TutorialTests` all reach into `BuildingTests` for these. That cross-fixture coupling is awkward: aiming is generic, and only the returned ghost is building-specific. All of these classes already derive from `GameTest`, so I am moving both helpers there as protected statics and having the call sites call `Aim` and `Ground` unqualified.

Moving them into `GameTest` needs a `Survival.Building` using for `BuildBlock` and `BuildBlockMoving`. I also need to write `UnityEngine.Object.FindObjectOfType` in full, because with `using System` in that file a bare `Object` would be ambiguous. Behaviour stays identical: the same five frames, and `Aim` still returns null when no ghost exists. The existing tests that call these helpers should keep passing unchanged.